The report preview control does not respond to anything. Clicking the page navigation buttons, print, printer setup, save or close does nothing. Changing the zoom or page combo boxes has no effect. The paper is not painted, and right-click and drag on the paper do nothing. Load and resize logic never runs, and print jobs do not reset their page counters. The project also appears not to build cleanly because of a conflicting zoom-scale member. The preview should behave as its handlers describe: navigation, zoom, painting, context menu and printing should all work again, with each action firing exactly once.

Every event procedure in ucDataReport is an ordinary private Sub with the usual (sender, e) signature, and nothing attaches it to an event. That covers the button clicks, cboZoom and cboPage SelectedIndexChanged, the picPaper Paint and mouse events, the pdocDrawOutput BeginPrint, PrintPage and EndPrint events, and the control's own Load and Resize. The logic inside these handlers looks intact. For example, cboPage_SelectedIndexChanged is documented as the one place that updates PageCurNo_A and the label, and BeginPrint resets PrintCount and PrintAmountCount for each job. None of it ever executes, which explains a preview that shows nothing and ignores every click.

The fix that matches how this code is structured is to add a Handles clause to each procedure. The sibling ucDrawingOutput control declares its controls as Friend WithEvents fields and needs the same wiring for its own handlers. I'll follow that pattern rather than writing AddHandler calls in a constructor. Handles keeps each binding next to the method it binds, so no single list can drift away from the handlers. The one requirement is that each referenced field is declared WithEvents. I still need to confirm this for mnuNextPage, mnuPrintCurPage, picPaper, cboZoom, cboPage, pdocDrawOutput and all the buttons in ucDataReport's other partial part. If any is a plain field, Handles will not compile. Load and Resize go through MyBase, since the events belong to the UserControl itself.

I also plan to remove the Public Property CurZoomScale As Single at the top of the class. The cboZoom comment says picPaper_Paint depends on a CurZoomScale variable, so the member is clearly used. My reading is that another partial part of the class probably already declares it, which would make this auto-property a duplicate. I need to confirm that declaration exists and is reachable before deleting this one. If it turns out this was the only declaration, the property has to stay.

The main risk is double wiring. If the designer's InitializeComponent, or anything else, already calls AddHandler for some of these events, adding Handles would make them fire twice. That would be harmful here. btnNext_Click, btnPre_Click and mnuNextPage_Click step the page number relative to PageCurNo_A, so a double fire would skip a page. A double PrintPage subscription would also break the copy counting. I'll search the partial parts for AddHandler on these controls before wiring. Ordering also still matters after wiring. GoPage sets SelectedIndex, which raises cboPage_SelectedIndexChanged, and that handler overwrites the enabled states set in btnNext_Click. That behaviour only becomes observable once the combo handler is actually attached.

The Load handler applies fit-page zoom only when the report was initialised before the control loaded, and cboZoom ignores changes until Initialed is True. Both guards now take effect for the first time, so I should check the fresh-load path with a report not yet initialised. The print path also changes. mnuPrintCurPage sets BeginPageNo and EndPageNo to -1 for current-page mode, and EndPrint puts them back to -1 after each job. With EndPrint wired, a range print no longer leaks into the next current-page print.

Tests should check that one click on next, previous, first and last moves exactly one step and leaves the navigation buttons correctly enabled at the ends. Selecting a page in cboPage should update the label. Resizing should put btnClose's right edge at the control's horizontal centre. Printing the current page should produce one sheet. A range print followed by a current-page print should print only the current page. The project must build with CurZoomScale declared exactly once.